The paint routine for this context menu item builds its draw arguments wrong and hot-tracks against the wrong height. Where the draw state belongs, it passes the item's Height, so the item starts from a meaningless state, if the code compiles at all. Its hover test sizes the row by a FontHeight that need not match the menu the item sits in. Items should start from a clean state and highlight only while the pointer is over a row sized by the font of the menu that holds them.

Today the paint handler builds a DrawItemCmdEventArgs with the graphics, a null second argument, the clip rectangle, Width, then Height, then Width and 0. Its comment says Width is the item width and also the full drawing width. The fifth slot, though, is a DrawItemCmdState: ContextMenuItem.OnPaint passes DrawItemCmdState.Checked in that position. An int height there is probably a compile error, since C# does not turn a non-constant int into an enum. If some overload does accept it, the state is garbage. The handler then reads drawItemCmdEventArgs.State and adjusts it based on Selected, so it needs a known starting value. I pass DrawItemCmdState.None and leave the width arguments and the 0 offset as they are.

The hot-track rectangle starts at the item's Location with the item's Width and is FontHeight tall. It is tested against Control.MousePosition converted to the menu's client coordinates. The point is already measured against the menu, so the row height should come from the menu as well. I use the Font.Height of the control behind ((IContextMenuItem)this).Menu. This fits ContextMenuItem, which now paints through its own Menu instead of the chart's shared menu. The simpler option is to keep FontHeight, but it can drift whenever the menu's font differs from whatever FontHeight reflects.

Edge cases: Menu must be set when painting happens, because both the cast and PointToClient already rely on it. A test should check three things. An unselected item with the pointer elsewhere paints from a None-based state. The highlight follows the pointer across a row exactly as tall as the menu's font. Changing the menu's font moves that boundary.